The FIAnet back-office URL puts the configured login and password into the URL as they are. If either contains characters such as &, =, # or spaces, the link breaks or the values reach the site mangled. Both values should come through intact, whatever characters they contain.

The method picks a template (the test one being _FIAnetBackOfficeURL_Test) and fills it with string.Format using _FIAnet_SiteId, _FIAnet_Log, _FIAnet_Pwd and a literal "{0}". That last placeholder stays so the caller can insert the order reference later. The comment already admits the login and password go in unescaped. A password with & or # ends the query parameter early, and + or a space gets decoded differently. I'll run both credential values through Uri.EscapeDataString before formatting. It escapes reserved characters, unlike Uri.EscapeUriString, and it avoids depending on System.Web's HttpUtility. The site id probably stays as it is, being an identifier.

One catch: after escaping, a literal { or } in the password becomes %7B or %7D. So the later string.Format that fills "{0}" won't trip over braces from the credentials. That second format is probably in other code and is worth a look. A null login or password would now throw instead of producing an empty value, so configuration should be checked. A test should use a password like "a&b=c#d e" and check the resulting URL decodes back to that exact text.